The Retry button on the level finish screen does nothing, so after finishing a level the player cannot try it again. Pressing Retry should take the player back to the level's HUD to drive again. A second, lower-scoring run must not overwrite the saved highscore.

Finish sets up the finish window. It adds LevelFinishScoreDisplay and wires the total, flips and other score texts under "Content". Nothing gets attached to the "Retry" object, so clicking it has no effect. The other screens change state through TordeRel.LayerButton, which sets a "layer" and a "state". I'll give Retry the same treatment: a LayerButton with layer "Screens" and state "Hud", set through Make.Set like the other fields. That reuses the existing screen-switch mechanism instead of adding a custom handler. I still need to check that "Hud" really is the state name on the Screens layer.

The drive test should pin this down. After the first finish it clicks Retry, then Drive, and reaches the finish again. The level should still count as solved, and NewHighscore should not show. The level's score should stay the same, and it should survive Play.Restart from the save that Play.Start returns. That last check covers the risk that the retried run leaks a worse score into persistent data.